When I open a source library that fails to load, for example one that is not a master library, the nuclide data I already had open disappears. I am left with an empty set, so I have to reopen the previous library before I can carry on. A failed open should leave the current library and its lists exactly as they were.

Separately, the nuclide details for an entry in an isomer chain should show the Z and A of the entry actually asked for. Today they come from the last entry in the chain, so the printout can describe the wrong state.

In the open-library path, `dsSrc` is overwritten with `Database.MakeNewTargetDataSet()` before `LoadSourceDataSet` runs. `LoadSourceDataSet` only fills the set for a master library, and the comments already admit that a failure leaves an empty set behind. The lists are not refreshed on failure, but the shared `dsSrc` is already wiped, so every later consumer sees zero nuclides. My fix is to load into a local fresh set and assign it to `dsSrc` only when `LoadSourceDataSet` returns true, just before `Gbl.LoadNuclideDataArray` and `LoadNuclidesList`. I could instead back up the old set and restore it on failure. Building into a separate set and swapping on success is simpler, and it never exposes a half-loaded state. The comment in `LoadSourceDataSet` that says the caller keeps the empty set also needs rewording. The existing test that opens a non-master file after master.db should now expect the 16 nuclides from master.db rather than 0. The title still containing master.db and the recent-sources entry are checks that stay.

In the isomer lookup, the loop walks `MetaStablePtr` links and recomputes `Z_Input` and `A_Input` from every entry it visits. As a result they end up describing the last link, while `Index_Found` correctly points at the match. I will move that computation inside the `iZA == iZA1` branch. If nothing in the chain matches, Z and A probably keep whatever they held before the loop. I still need to check that this is sane for the printing that follows.

The spin-and-parity comment also gets reworded. The condition on `Lvl_Input` is not touched. A test for the lookup should ask for a metastable entry in the middle or at the start of a chain and check the printed Z and A.